The fund request exclusion details screen shows a tree of exclusions. The screen needs a show/hide button for that tree, and it needs to be able to expand or collapse the tree's nodes. Today the exclusion details view model holds no state for any of this, so the view has nothing to bind to. As a result, the button cannot be enabled or disabled, its toggle state cannot be kept, and the expansion state is not kept either.

FunReqExclusionDetailsViewModel wraps FunReqExclusionDetails through BaseEntityWrapper. Its existing properties pass through to the entity and mark the wrapper dirty via AddConditionalIsDirty. Nothing on it describes how the exclusion tree is presented. That state is purely about the UI: whether the show/hide button is usable, the toggle itself, and whether the nodes are expanded. It does not belong on the entity, and changing it should not make the record dirty. So I'll keep it in private backing fields on the view model rather than routing it through Entity as the other properties do.

I'll add three bool properties: IsShowHideButtonEnabled, ToggleProperty and IsNodesExpanded. Each uses the Set(() => Prop, ref field, value) pattern, which probably raises change notification only when the value differs. All three default to false, so the button starts disabled and the tree starts collapsed until the owning screen says otherwise. The XAML and the screen logic that sets these values will have to bind to them; that still needs a look.

A test should check three things. Each property raises PropertyChanged when its value changes. Setting a property to the value it already has raises no notification. Changing any of them leaves IsDirty untouched.